When a helper test process launched under mono exits before printing the line the test waits for, the failure only says it ended early. Whatever the process wrote to stderr is lost, so diagnosing the crash means rerunning by hand. The assertion message should include that error output.

Right now the helper starts `mono` with the exe, redirects only standard output, and reads lines until one contains `waitFor` or the stream ends. If the stream ends, the assertion reports just the exe name and the expected text. Stderr is not redirected, so it goes wherever the test runner sends it, probably nowhere useful. I want it captured and appended to that message.

I could read `StandardError` synchronously after stdout closes. But while I block on stdout, the child can fill the stderr pipe and stall, and then neither side makes progress. So I redirect stderr, handle `ErrorDataReceived` into a StringBuilder, and call `BeginErrorReadLine` before the stdout loop. There is an edge case: the handler runs on another thread, and the final callback carries null data. Appending that adds a blank line, which is harmless. The text can also be incomplete when the assertion builds its message. A test should make a child write to stderr and exit early, then check that the message contains that text.